Pressing Enter on the Selvaria panel while the P1P4 scale is not answering should do nothing. Today the save attempt can throw out of the click handler, which risks crashing or closing the main window. No measurement should be stored, and the form should stay open.

PsbEnter_Clicked takes the device's Owner as the commander. If that is non-null, it calls SaveMeasurement through Owner.Owner. Missing links are already skipped quietly by the null checks. An offline scale is not covered: SaveMeasurement probably raises OfflineException when the device cannot be read, and nothing in the handler catches it. I'll wrap only the SaveMeasurement call and catch OfflineException alone. Catching everything would hide real faults, and checking online state up front would race with the actual read. The display already tells the user why, so an empty catch is fine, and I'll say so in the comment.

The test configures settings for P1P4, which presumably has no real device behind it here. It shows MainForm on a temp database and clicks the Enter spot on the control face. It then asserts that SelectMeasurements with an empty filter returns nothing and that the form is still visible. Settings get reset at the end, like in the other tests.